The dive-table and dive-type data code opens OleDb connections and never closes them. Every load, insert, update, delete and max-id lookup leaves a connection open, so handles pile up over a session and the database file can stay locked. A few related faults sit in the same code. Importing table details never resets the no-deco flag. Looking up a table id by name and unit can run against a list that was never loaded. The insert and update failure logs for dive types leave out the exception message. All of these should be fixed.

Almost every data method here follows the same pattern. It declares an OleDbConnection, builds and opens it inside a try, runs a reader or command, and catches Exception to log it. None of them close the connection. In LoadTable the reader is also left open. Several methods, such as the max-id lookups, already have an empty finally block, as if the cleanup was meant and never written. So each call leaks a connection, and with Access-style OleDb that can hold locks on the file and use up resources.

The simplest fix that fits the code is to add cleanup to the structure that is already there. I'll initialise each connection variable to null, close it in a finally if it is not null, and fill in the empty finally blocks the same way. The null start value is required because C# won't let a finally read an unassigned local. It also covers the case where the constructor itself throws. In InsertTable the connection is declared inside the try, so I'll move the declaration above it so the finally can see it.

I'm not switching to using blocks. That would re-indent every method and change how the catch wraps things. Matching the file's own try/catch/finally style keeps the change small and easy to review. In LoadTable I'll close the reader after the read loop. Closing the connection in finally would release it anyway, but closing the reader is cheap and makes the intent clear.

One method in the dive-type area uses a variable named Conn1 and currently has no finally. I'll close it there too. I still need to check whether Conn1 is always assigned before the try. If it can be null at that point, it needs the same null guard as the others.

Three other things need fixing while I'm in here. First, importDetails sets m_deco to false twice and never resets m_noDeco. A table imported after one that had no-deco set would keep that flag by mistake, so the first assignment should be m_noDeco. Second, getTableId walks ListContents directly. If nothing has loaded the list yet, it returns -1 even when a matching table exists. Calling EnsureLoaded at the top should make it load first. I still need to confirm that EnsureLoaded is the list's existing lazy-load entry point and is safe to call more than once. Third, the InsertType and UpdateType logs only record the ID. I'll append the exception message, as the other handlers do, so failures can actually be diagnosed.

Behaviour otherwise stays the same. The sub-table inserts in InsertTable still run outside the try, so they still run after the finally. Errors are still swallowed and logged. Tests should check three things. First, after each load, insert, update and delete the connection ends up closed, and it is closed on the failure path too, for example with a bad SQL or connection string. Second, importDetails clears the no-deco flag on a reused object. Third, getTableId finds a known table on a freshly built list that was never loaded by hand, and still returns -1 when nothing matches.